In the lobby, trying to start a locked mission leaves the client marked as affiliated with a game even though no room is joined. After that, starting any mission, even an unlocked one, silently does nothing. A locked attempt should leave the lobby state as it was.

Right now StartMission checks that GameHandler.AFFILIATED_WITH_GAME is false, then sets it to true at once, and only after that checks Me.missionControl.isUnlocked(set, num). If the mission is locked, the unlocked branch never runs. No room is created, and nothing on this path clears the flag. The existing comment already says so. Every later StartMission call then fails the outer guard and does nothing.

The smallest fix is to set the flag inside the unlocked branch, just before LoadingCover.Show and CreateJoinRoom. I'd rather not reset the flag in an else branch. Claiming the flag only when we actually go on to join is clearer, and it keeps the guard against double-starts for real attempts. How the join callbacks clear the flag on failure still needs a look, but that is separate. The test helpers now reset AFFILIATED_WITH_GAME in Quit and can reach the Lobby, so a test should start a locked mission, check that the flag stays false, and then check that an unlocked mission still starts.